Multi-leg flight searches currently pass the supplier location check as soon as any one leg matches a location rule, even if other legs match no rule at all. Such requests go on to search routes no supplier is configured for. A request should be rejected up front, through the existing route-check error path (reported as 109 with the no-results text), whenever any single leg matches no rule.

Today the route check loops over each leg and, on a match, sets isValidLocation and computes suppliers from location rules whose OriginAirport and DestinationAirport both contain the leg's arrival or departure code. After the loop, only !isValidLocation triggers the throw, which the outer catch reports as 109 with the resource text for no results. Because isValidLocation is a single flag that any matching leg can set, one good leg is enough to carry a request with an unmatched leg past the check. The existing comment even notes that only the last leg reaching that branch decides SelectedSupplier, so the per-leg result is otherwise lost.

I'd rather not make isValidLocation per-leg or reset it, since other branches (empty-Supplier rules that allow everything) probably set it too, and changing its meaning could break those. Instead I track a separate hasUnmatchedLeg that becomes true when the supplier query for a leg comes back empty, and widen the final condition to !isValidLocation || hasUnmatchedLeg. That reuses the existing logging via Ralvanex_SupplierLocationErrorsLog and the same throw, so no new error path is needed. I also update the comment to say any unmatched leg throws.

An edge case I still need to look at is how legs reach this branch only after the broader check passes; legs handled by wildcard rules never set the new flag, which is what I want. Tests should cover a two-leg request where one leg matches and one doesn't (expect 109), both matching (proceeds), and a single-leg request (unchanged behaviour).